The tool that assigns attribute values by area share needs coverage for one case: target features that already carry a land class name. At the default first-level setting, a target whose existing class is 林地 should only take a code whose first-level class, as looked up in the code dictionary, matches (03, so 0301). A target marked 城镇村及工矿用地 (20) must not take the majority 01 or 07 codes. Nothing guards this today, so a regression could silently write wrong land codes.

The existing test fills 村级调查区.地类编码 from 地类图斑 and expects 地类编码 to be empty for two villages, with 0101;0103 and 0702 listed in 地类编码_all, and 0301 for the third. I want to pin the case where the target features carry a class name that has to be resolved through the code dictionary. I edit the sample data so the 村级调查区 schema gains code and 地类编码 string fields. 东坡路社区 is tagged 林地 and the other features 城镇村及工矿用地. The first-level class of the dictionary entry then decides which extracted codes are allowed.

I delete the saved 根据面积占比属性赋值.xml config inside KeepFile, so the form opens with defaults and the file is restored afterwards. Then I check that 地类级别 defaults to 一级 before execution, so the test really covers the first-level path. I fill the single item row, press btnExecute_Click and expect only "：赋值完毕！".

The expected field dump matches the earlier test on purpose. The 林地 village gets 0301. The 城镇村及工矿用地 villages stay empty even though 01 and 07 cover half or more of their area, because 20 does not match. 地类编码_all and MJBFB still list all codes and shares. I only add the test. If it fails, the matching logic in FormLayerBetweenAtt probably needs a look, but I make no claim about it here.